Several enemy-ship ECS systems give their ForEach lambda parameters names that don't match the component they hold. The directional walker calls its component `follower`, the dasher and exploder do the same, the blackhole ship calls its data `forceField`, and the scale system calls its scale data `rotationData`. These names look like leftovers from copy-paste, and they make each system look as if it does something it doesn't. They slow down anyone reading or debugging the enemy behaviours. Each parameter should be named after the component it carries. No behaviour should change.

In the directional walker system, the Entities.ForEach lambda takes an ECSDirectionalWalker_ComponentData by ref and calls it `follower`. Every use inside the lambda goes through that name. The first update sets Initialized, rolls MovementSpeed from MinMovementSpeed and MaxMovementSpeed, and sets the rotation from Direction. The lambda also checks and sets `_hasEnterArenaOnce` for the out-of-arena kill, and it builds velocity.Linear from Direction, MovementSpeed and cursedSpeedMultiplier. Nothing here follows anything. The name probably came from copying a follower system, and it suggests the walker tracks a target when it just moves in a fixed direction.

The fix is a plain rename of the lambda parameter to `walker`, with every reference in the body updated to match. I'm not touching the component's field names. `_hasEnterArenaOnce` has its own odd underscore style, but renaming a field would spread into authoring and baking code and other systems, and that goes past a readability fix. Renaming the component type is out for the same reason. Keeping the change to the lambda's local name means it can't affect serialized data or other files.

The same problem appears elsewhere, so I'll fix those in the same pass. The dasher's parameter becomes `dasher`, the exploder's becomes `exploder`, the blackhole ship's `forceField` becomes `blackhole`, and the scale system's `rotationData` becomes `scaleData`. Other enemy systems not listed here may reuse `follower` for unrelated components too, and they still need a look.

Because the parameter is a local binding in a Burst-compiled lambda, the generated code should be the same. The thing to guard against is a half-finished rename. A missed reference would fail to compile, since the old name would no longer exist. The larger risk is shadowing, where a captured variable of the same name would silently capture instead of failing. A compile plus a quick play check is enough to confirm the rename. Walkers should still get one random speed each, face their Direction, and self-kill only after entering the arena and leaving it. No new test is needed beyond checking that existing behaviour is unchanged.